After pictures are added to the gallery, the chosen source files stay locked: they cannot be renamed, moved, deleted or overwritten until the application closes. Each added picture also keeps its memory held. Files should be released once they have been read, and the stored bytes should stay the same.

For each selected path, the loop calls System.Drawing.Image.FromFile, passes the result through _imageProcessing.ImageResize, overwrites the local variable with the result, and turns that into a byte array. Neither the loaded image nor the resized one is ever disposed. An image from FromFile holds its file open until it is disposed, which explains the lock. The image that gets replaced is also lost with no way left to release it. I want to scope both objects with using blocks and keep only imageArray outside them, because the bytes are all that the code after them needs. The two sibling dialogs that load a single picture with FromFile have the same leak and need the same treatment.

ImageResize probably returns a new image. If it can return its input unchanged, the same object would be disposed twice, which Image should tolerate, but I should check. If FromFile throws on an unreadable file, nothing is held and the existing catch behaves as it does today. If the resize throws, the outer using still releases the source. A test should add a picture and then delete or overwrite its source file while the application is still running. It should also confirm that the stored bytes do not change.